When the service's answer has no KDNR element, or has an empty KDNR but no FEHLERTEXT, the lookup throws instead of failing normally. Callers should get the usual failure result, an empty customer number with an explanation in errorText, so that a malformed answer does not crash them.

Right now the method reads KDNR with GetElementsByTagName("KDNR")[0].InnerText and lets any exception escape, as the existing comment says. The same thing happens with the FEHLERTEXT lookup when KDNR is empty. A malformed response therefore throws at the caller, but every other failure is reported through errorText with an empty return. I want both lookups inside one try/catch. On any exception I set errorText to e.ToString() and return "". I could check for a null element or a zero count before indexing. Catching is simpler, though, and it also covers whatever else the XML access throws. The cost is that errorText holds a full exception dump, not a service message.

Callers that depend on the throw need a look. Tests should cover three cases. A missing KDNR gives "" and a non-empty errorText. An empty KDNR with a missing FEHLERTEXT does the same. An empty KDNR with FEHLERTEXT still passes that text through.